Pinch-to-zoom on the long picture is broken. The object's own scale changes, but the PicturePanel child never shows its tracked scale. The gesture also reads a distance left over from an earlier pinch. Pinching in or out should resize the picture panel smoothly, starting from where the two fingers land.

In the update, longPicture returns early when fewer than two touches exist. When either touch moves, it compares newdis to olddis. It then scales transform.localScale and adjusts a panleScale value, but it never assigns panleScale back to anything. So the computed panel scale is thrown away. Also, nothing resets olddis when a pinch begins. The first Moved frame of a new gesture probably compares against a distance left from the last pinch, or an uninitialised one, and can jump the wrong way.

I'll set olddis to the distance between the two touches whenever either touch is in the Began phase. After each shrink or grow step I'll write panleScale to transform.Find("PicturePanel").localScale. Caching the child would be tidier, but Find keeps the edit local. I still need to check that a child with exactly that name exists, or Find returns null. A test should pin down that pinching out grows the panel's localScale and pinching in shrinks it. It should also pin down that a fresh pinch does not jump.